The railing segment code still compares against the old member names of the profile-type and segment-position enums, namely ProfileType.Object3D and SegmentPosition.Inside. Those enums are being renamed across the project, so this file has to follow or it stops building. Nothing about railing behaviour should change: object-based grid bars and the position passed for the horizontal sweep path must behave exactly as before.

In the filling part of the segment, two checks decide whether a grid is loaded from an object rather than built as a profile. One is for VerticalGrid when the filling type is Grid or Horizontal. The other is for HorizontalGrid when it is Grid or Vertical. Both test ProfileType.Object3D. The horizontal sweep path call picks SegmentPosition.LastInPath for the last segment, LastInRow for the last in a row, and Inside otherwise. The enums are getting new member names, so these references must move to the new ones. I plan ProfileType.Object and SegmentPosition.Regular here, keeping LastInPath and LastInRow as they are. The conditions and the ternary order stay untouched, so only the names change.

Other callers being updated at the same time use different spellings: FromObjectFile, EndSegment, Normal and FirstSegment/LastSegment. So I still need to check the actual enum definitions and make sure every name I use exists and means the same value. Otherwise this is a silent semantic mismatch or a build break. A quick test should pin this down. A segment whose vertical and horizontal grids are object-based should still load its nodes. An ordinary inner segment should still get the same sweep path it got before.